Some of the import/export code no longer compiles. Types it depends on now live in other namespaces: document types, the staging server classes, ecommerce providers and form classes. This file needs to reference those namespaces again so the project builds and its behaviour stays unchanged.

Right now this file imports CMS.TreeEngine, CMS.Staging and CMS.Ecommerce and relies on them to resolve everything it uses. Several of those types have moved. ServerInfo and its provider now sit in CMS.Synchronization, BizFormInfo and BizFormInfoProvider are in CMS.FormEngine, and document-related and some ecommerce types appear to have gone to CMS.DocumentEngine and CMS.CMSEcommerce. So the identifiers here probably stop resolving. I don't want to fully qualify every reference. The sibling import/export files get similar treatment, which is to add using directives for some of CMS.DocumentEngine, CMS.Synchronization, CMS.CMSEcommerce and, here, CMS.FormEngine, while keeping the old namespaces because some types are still there.

The risk is ambiguity. Where a name exists in both an old and a new namespace, the sibling files settle it with an alias, for example DiscountCouponInfoProvider or DirectoryHelper. I still need to check whether this file hits any of those clashes once the new usings are in. There is nothing to test beyond a clean build. Existing import/export tests should pass unchanged, since the logic is not touched.